The BVB4K's missing inputs are written down twice in the monitor source handling. One copy hides the main source radios the 4K model lacks. The other is a condition that decides which PiP sources stay enabled on that model. Because the two copies are kept by hand, they can drift apart. If that happens, a PiP source could be offered on the 4K that its main-source panel hides, or the reverse. I want one definition of what the BVB4K lacks, so both controls always agree.

Right now, when a monitor is selected, the code checks whether the model is "BVB4K". It loops over an inline array of main-source radios (CVBS1–3, SVIDEO, RGB, YPbPr, PC, DVI) and sets each one's Visible to the opposite of k4. Further down, the PiP loop walks the full source list and the PiP radios in parallel. It computes `has` as true when the model is not 4K, or when the source is rbHDMI, rbSDI1 or rbSDI2. So the PiP side lists what the 4K has, and the visibility side lists what it lacks. Both are correct today only because the two lists happen to be exact complements within the eleven sources.

I'll add a small method next to the existing radio-array helpers that returns the radios the 4K does not have. The visibility loop will use it. The PiP check will become "not 4K, or not in that list", using Array.IndexOf. I'm choosing the "lacks" list over the "has" list because the visibility loop already needs it, and the comment in the PiP loop explains why the model decides there rather than Visible. rbQuad stays separate. It is 4K-only, it isn't part of the common source array, and the PiP array has no matching entry for it.

A test should cover the BVB4K model. It should confirm the listed main radios are hidden, and that only the PiP entries for HDMI, SDI1 and SDI2 can be enabled, each only while its main source is unchecked. For any other model, every PiP entry except the checked source's should be enabled.